When a document container is imported, the value lists of a field are lost. The field comes back with no value lists, apparently because the ValueLists element is read before ValueType. Imported fields should keep every value list that was exported, whatever the element order.

In the import loop, the ValueLists branch reads each child element with GetValueList and calls field.ValueLists.Add on each result. That only works if the ValueLists getter returns the field's own stored collection. The old comment already admits the code depends on Field creating that collection. As I understand the getter, until ValueType has been read the field is not a value-list field yet, and the getter hands out a fresh throwaway list. Everything added to that list is discarded, so the lists are lost whenever ValueLists comes before ValueType.

I will collect the parsed lists into a local List<IValueList> and assign it to field.ValueLists once the loop ends. This relies on the setter storing the list whatever the current ValueType; that still needs a look in Field. A test should import a field whose ValueLists element comes before ValueType and check that every list survives, in order. An empty ValueLists element should give an empty collection.